In the formatters namespace, each enum metadata formatter keeps the name of its resource set in a private static field with a cryptic two-letter name (kp, ks, kx, kr, ko and so on). A reader cannot tell what these hold, and every class uses a different one. The field names should say what they are and be the same across these formatters, so the code is easier to read and maintain.

In SceneCaptureTypeMetadataFormatter, the static field kp is set once from ApplicationUtilities.GetResourceName, using the class type and the "ZenviNex.Formatters.SceneCaptureTypeMetadataFormatter" string. FormatArrayData then passes kp to GetResourceString to find localized text for the enum name. When that returns null, it passes kp to FormatResourceString with the "UnknownCaptureType" key and the raw name. The sibling formatters follow the same pattern under their own opaque names. I am renaming the field to _resourceManagerName, because it holds the name used for resource lookups. Every formatter gets the same name, so the code reads the same in all of them. I am keeping a per-class field rather than moving it to a shared base member. Each value depends on its own type and base name, and a rename leaves initialization order and behavior as they are.

The field is private, so only the uses inside each class need updating: its GetResourceString and FormatResourceString calls. No caller outside the class can depend on it. Behavior stays the same. A test should confirm that a mapped value still returns its localized text and that an unmapped value still falls back to the "UnknownCaptureType" label containing the raw name.